The business objects under GestoreFramework report errors with a mix of severity values. The company ("ditta") class uses `Ex`, and neighbouring classes use `BusinessObject`, `FATAL` or `Critical`. These are all the same kind of event: a caught exception or a refused operation passed to `ClsException.GestException`. The mix makes logs and any severity-based handling inconsistent. I want every one of these call sites to report a single, common error severity. Method names, messages and return values must stay as they are, so behaviour is unchanged apart from the category.

In this class every failure path goes through `ClsException.GestException(message, enumErrorType.Ex, methodName)`. That covers the catch blocks in the getters (`GetCollectionForUtenteCorrente`, `GetListaDittePerUtente`, `GetAllCollection`, `GetByPK`, `GetDitte`, `GetDitteTranneCorrente` and others), in `Insert`, `Update`, `Delete` and `Elimina`, and in the `SetDitta`/`SetDitte` helpers. After logging, each returns a fallback of null, 0 or false, or sets a result flag to false, except `IsEsistente`, whose catch only logs and leaves its result as it was. `ValidaDelete` uses the same call with a human-readable Italian message rather than `ex.ToString()`. It does so when the code is DEFAULT, when the ditta is the current one, and when there are signed ("F") or closed ("C") lots.

The need comes from inconsistency, not from a broken branch. Sibling classes in the same namespace pass `BusinessObject`, `FATAL` or `Critical` for exactly the same pattern of catch, log and return a fallback. Nothing in these methods justifies different severities. A failed `GetByPK` here and a failed `GetByPK` next door should be filed the same way. I'm settling on `enumErrorType.ERRORE` as the single value and moving this file and the siblings to it.

I could keep `Ex` and make the other files match it instead. But `Ex` is an unclear name for a severity, and `ERRORE` fits the Italian vocabulary of the rest of the code. I could also try to grade each site, for example marking the `ValidaDelete` refusals as something milder than a real exception. However, the message and the false return already tell the caller what happened, and grading by hand would bring back the drift I'm trying to remove. So I use one value everywhere.

Two sites deserve a second look but stay uniform. In `Delete`, the message about files that could not all be removed is raised after the ditta row is already gone, so it is closer to a warning. I still report it as `ERRORE`, because the user has to notice it. `ValidaDelete` compares the normalised code (Trim, ToUpper) with both "DEFAULT" and `ClsFramework.CodiceDitta`. That logic and its messages remain untouched; only the enum argument changes. The method-name strings stay identical too, including the two catch blocks that both report "GetAssociabiliForDbBusinessCollection". Fixing those labels would be a separate change.

The same switch has to happen in the other GestoreFramework classes: the one using `Utility.enumErrorType.BusinessObject`, the one using the fully qualified `...enumErrorType.FATAL`, and the one using `Critical`. That first class also carries several `using` directives for other BusinessObject namespaces. These are probably unused, so I'll drop them and add a `Utility` alias so its qualified `Utility.ClsException` calls keep resolving. Other files probably still reference the old values, so I'll search the whole solution for them. Whatever `ClsException.GestException` does with the severity, such as logging level or choosing a message box, still needs a look, so that `ERRORE` is handled sensibly there.

A test should force an exception in a few representative methods, for instance `GetByPK`, `Insert` and `Elimina`. It should check that `GestException` receives `ERRORE` together with the unchanged method name, and that the fallback value is still null, 0 or false. For `ValidaDelete`, it should check that deleting the DEFAULT ditta or the current ditta returns false and reports the same Italian text with `ERRORE`. Finally, a build of the whole solution confirms that no call site still uses a value that is being phased out.